The AnimatedSpriteParticleSystem class still contains leftover scaffolding from the default particle system template. This includes unused using directives, a header comment about renamed update functions, and two empty example update methods that are never called. The class should be pared down to just its constructor so that readers are not misled into thinking it has custom per-particle or per-system update behaviour.

Right now the class derives from DefaultPointSpriteParticleSystem. It has an empty constructor that passes the Game to the base class. It also has two public methods with empty bodies, UpdateParticleFunctionExample and UpdateParticleSystemFunctionExample. The header comment says these exist so the default update functions can be customised. But the bodies are empty and nothing in this file uses them, so they look like template boilerplate that was never filled in. The file also imports Graphics, Audio, System.Linq and DPSF. Only the Xna Framework namespace is needed, for the Game parameter, and DPSF is probably redundant because the code already sits inside DPSF.ParticleSystems.

I plan to delete both example methods, the explanatory comment block and the unused usings, and keep only the constructor. The other option is to implement the methods for real and register them. I am not doing that, because the class has no animation logic to put in them yet, and empty hooks only add noise. Before deleting, I need to search the project for any caller of the two Example methods, since they are public. Other files are changing as well and may be where that cleanup happens. There is no behavioural test to write. The main check is that the project still compiles and that the particle system still runs as before.